The sum columns for an employee's period should add up hours and days for exactly the calendar days where the period and the displayed range overlap, including the last day. The per-day lookups need one entry for each of those days, or the totals come out wrong.

Right now the sum logic clips the period to AngezeigteStartzeit and AngezeigteStopzeit, giving von and bis. It then asks Tools.Time.Day.getDatesBetweenDates for the days in between and uses each one as the key into stundenJeTag and tageJeTag, together with the employee. The totals depend on that helper's rules: whether the end is inclusive, and whether the time part of each date matches the dictionary keys. Both are defined elsewhere. I would rather not depend on them. I'll list the days myself as von plus 0 through (bis - von).Days. That is one entry per whole day, bis included, and each day keeps von's time of day. This is only correct if the keys are built the same way, probably at midnight, and I still need to check that.

There are edge cases. If bis comes two or more days before von, the count goes negative and Enumerable.Range throws. If a day has no key, the indexer probably throws too. Tests should cover a period clipped at both ends, a period of a single day, and a check that the final day's hours are counted.